The user lookup by name builds its SQL by pasting the quoted name straight into the query text. It should instead pass the name to SQL Server as a query parameter, as other queries do. Then names with quotes or odd characters are matched exactly and the query text stays fixed.

Right now the method selects from usuarios joined with grupos and appends "WHERE nome = " plus cTelveTro.QuotedStr(argNomeUsuario), with a stray extra semicolon. So the name's correctness depends entirely on that quoting helper, and the SQL text changes for every user. I'll put the shared placeholder CWB.strPARAM_WB_USUARIOS_NOME in the WHERE clause. Inside the using block, before ExecuteReader, I'll add CWB.paramWB_USUARIOS_NOME to cmd.Parameters and set its Value to argNomeUsuario. That follows the parameter definitions the project already keeps in CWB, rather than adding an ad-hoc AddWithValue whose inferred type might not match the column.

One thing I still need to check is how paramWB_USUARIOS_NOME is defined. A SqlParameter can only belong to one collection at a time. If it is a single shared instance rather than a fresh one per access, the second call would fail. I also want to confirm its declared type and size fit the nome column. A test should look up a name containing an apostrophe and get the right row back, look up an ordinary name and get the same result as before, and call the method twice in a row without an error.